With everyFrame enabled, the random-clip audio action (tested as AudioPlayLoopForSelect) picks and assigns a new random clip every frame. This happens even while the current clip is still playing, so the source's clip keeps changing under a sounding clip. The current clip should stay in place until it finishes, and a new random one should be chosen only after that.

Right now OnUpdate calls PlayRandomAudio on every frame whenever everyFrame.Value is true. PlayRandomAudio assigns a random clip and sets volume and loop, and it only guards the Play call with !audioSource.isPlaying. The existing comment says as much: a new random clip is assigned each frame, and Play runs only when nothing is sounding. So the guard sits in the wrong place. It protects Play but not the clip assignment, and the clip on the source gets swapped under a clip that is still sounding.

I'll move the check up into OnUpdate, so PlayRandomAudio runs only when audioSource is null or not playing. The null case has to stay allowed so the first call can still resolve and start the source. I'll leave the inner isPlaying guard as it is for the first-play path and shorten its comment. A test should seed Random, run several frames with two long clips, and assert that the clip stays the same and the source is still playing.